The memory tracer's leak list is unreliable. An asset that stays in memory after its object is destroyed shows up again on every frame instead of once. Objects that share a name overwrite each other's tracked assets, so destroying one clears the entry for all of them. Destroying an object with no tracked assets throws. Repeated scans add the same asset again. I want each leaked texture, material or mesh listed exactly once per owning object, with no errors, so the report can be trusted.

Right now CheckMemory walks the whole CheckList every frame and adds any item whose Object is still alive to PossibleLeaks with no duplicate check, so a real leak multiplies over time. GameObjectDestroyed indexes ComponentMap[name] directly, which throws KeyNotFoundException for an object that never had assets remembered. RememberComponent guards with Contains, but that compares references, and each scan builds a fresh LeakComponent, so the same asset is stored again on every pass. Finally, the key is the object's name, so two objects named "twin" share one list and the first destroy removes it for both.

My fix is to skip items already in PossibleLeaks. I switch to TryGetValue so an unknown name adds nothing. I dedupe remembered components by their Name id instead of by reference. The key comes from ScenePlugin.GameObjectId, so it has to change there: it becomes name plus instance id, cached in Awake so a rename does not move it. I could instead add Equals to LeakComponent, but matching on the id string is local and clear. The comment about setting Controller also needs fixing. Awake has already run its scene search by the time I assign it, so the assignment only helps the later call in OnDestroy. SafeController has to use FirstOrDefault so a missing controller leaves it null rather than throwing.

Other plugins break on the same path. A Renderer with no sharedMaterial must not count. The mesh plugin should observe sharedMesh, not the MeshFilter component. The test should cover several objects: a material-less renderer, two objects with the same name, and a mesh-only object. Each leak should appear once, PossibleLeaks.Count should equal the expected list, and stderr should stay empty.